The test comments in the suite still open with "Job N:" tags, such as "Job 12:", "Job 13:" or "Jobs 18 and 9:". These numbers point to a job list that a reader of the tests has no way to look up. They also lose meaning as soon as that list is renumbered or dropped. The comments should instead open straight with the behaviour each test pins down. That way they read on their own and stay correct however the work was once split up.

In HazardTests every [Fact] carries a trailing comment. Right now each one starts with a job reference: "Job 12" for fire and water, the cow eating the ball, and out of bounds, and "Job 13" for the cow's tail flick and the basket. The out-of-bounds one reads "Job 12 and its rule". The useful part is the sentence after the colon, which names the behaviour (the ball back on the tee with the stroke counted, the 1-unit margin while moving). The job prefix adds nothing a reader can follow.

I plan to drop the prefix and capitalise the first word that follows it. The rest of each description stays word for word, including parentheticals like AnimalLover and CowsBack, since those name things in the game rather than the job list. For "Job 12 and its rule" the sentence reads fine when it just starts at "A moving ball…". I won't swap the numbers for another kind of label, because that would only put a new external index in place of the old one.

The same clean-up is needed across the other test classes: LevelTests, MenuTests, ServiceTests, WikiTests, and probably others as well. Compound forms such as "Jobs 18 and 9" and "Job 10 and the challenge limit" need a hand edit so the sentence still reads naturally. In MenuTests the prefix is in /// lines rather than trailing comments. Multi-line comments only need their first line changed. No test names, bodies or asserts change, so every test should behave as before. A final search for "Job " in the test sources will confirm that none are left.